Several helpers that GISTable calls on other classes still have opaque numbered names: the row layout's reset call, FormENPattern's pattern-usage counter, and FormHydrograph's list of month tabs. A reader of GISTable cannot tell what these calls do without opening each class. The wanted outcome is for these helpers to carry names that describe their purpose, and for every GISTable call site to use them, with no change in behaviour.

GISTable leans on three members whose names say nothing. When it resets its state, it calls method_23 on rowLayout, next to clearing the favorites backup and nulling gclass44_0. FillPatternRows gets a name-to-int dictionary from FormENPattern.smethod_2 on the Epanet project. Both the junction case of the tab switch and CountHydrographData call FormHydrograph.smethod_10, the first to build the tabs and the second only to size the counts array. Going by how they are used, these are a choice reset, a count of pattern references, and the month tab labels. So I plan to name them ClearChoice, CountPatternReferences and GetMonthTabs. This is a rename, not a wrapper. Wrappers would leave the unclear names in place, and the rest of the codebase is getting the same treatment, for example clearer local names in MeshBuilder.

The declarations live in the row layout class, FormENPattern and FormHydrograph, and they have to be renamed together with these call sites, or the build breaks. Any other callers need a project-wide search, since the old names may be used elsewhere. Signatures and bodies stay exactly as they are. Because of that, the only checks needed are that the project compiles and that the hydrograph tab count and pattern row counts come out the same. I don't think a dedicated test adds much beyond an existing smoke test of those views.